The names of the deal-stage results from HubSpot don't match what they hold. The first element is the pipeline, not the stage. The two flags mean "closed" and "won", not "won" and "lost". Callers that trust the names read the wrong meaning. The names should say what the values are. The stray HttpClient field should also go.

DealFasenAsync returns a dictionary of named tuples with the elements fase, naam, isGewonnen, isVerloren and kans. It caches the first complete read in _dealFasen. Going by what the positions hold, the first is the pipeline and the two Booleans are closed and won. Code reading isVerloren as "lost" is therefore wrong. I rename the elements to Pijplijn, Naam, Gesloten, Gewonnen and Kans. Positions and types stay the same, so the values themselves don't change. Only the meaning callers take from them does. Kans stays a nullable Double.

Tuple element names in VB are only a compile-time matter. The declaration of _dealFasen needs the same names, or the mismatch is silently accepted. Every caller using fase, isGewonnen or isVerloren stops compiling, which is what I want; naam and kans still compile, since VB names ignore case. I check each one for meaning rather than renaming it mechanically. A "lost" test becomes Gesloten AndAlso Not Gewonnen.

The Http field: I still need to check whether anything in this class uses it before dropping it. The requests probably get their client some other way.

A test should confirm that a closed-lost stage gives Gesloten True and Gewonnen False, and that an open stage gives both False.